In the method that writes firmware and version details to the registry, two local variable names are misleading. The one-letter prefix derived from the connected panel's PID is named as if it identified a power device, but it is only a model tag ("X", "A" or "I") put in front of version strings. The tool version string also has a cryptic name. I want both locals renamed to say what they hold, so the registry-writing code is easier to read and maintain. Every registry key and value written must stay exactly as it is today.

Right now the method works out a single-letter tag from device_4490.ConnectedPid_Panel. It is "X" for 0xf53a, "A" for 0x84DF, and "I" for anything else. The tag is stored in a local called device_power_ID and is prefixed to Current_Version_4490 and Current_Version_Flash when they are written to the registry. It is also used twice in the combined "LED Version" value, which the nearby comment describes with an example like "A105_A00000012". Nothing about it relates to power. It is the panel model tag, the device-side counterpart of binfile_fw_ID and binfile_flash_ID. The assembly version string is assembled into a local called Pversion and then written under "Tool Version". That name doesn't say which version it holds.

The fix is a plain rename: device_power_ID becomes device_tag and Pversion becomes tool_version. I'm choosing device_tag over something like device_ID because the comment already calls the prefix a "tag", and "ID" suggests the PID itself, which it isn't. I'm not folding the three duplicated ternaries into a helper, even though the repeated PID-to-letter mapping invites it. The device side compares numbers while the binfile side compares the strings "F53A" and "84DF", so merging them would change more than a rename should. This change stays behaviour-neutral on purpose.

Both variables are locals declared with var, so their scope is this one method. Every use is in the lines I'm editing: the two current-version writes, the LED Version write, and the Tool Version write. Nothing else in the file should need to change, but I'll still search the method body for any stray reference before building. The registry key names ("Current_Version_4490", "Current_Version_Flash", "LED Version", "Tool Version") and the value formats stay the same. The mapping conditions, the "00" format on Revision, and the order of the writes also stay the same, so anything reading these keys sees no difference.

A test would fake the panel PID as 0xf53a, 0x84DF and some other value. It would check that Current_Version_4490, Current_Version_Flash and LED Version start with "X", "A" and "I" respectively. It would also check that LED Version is still the tag plus FW, an underscore, then the tag plus flash. Finally it would check that Tool Version matches Major.Minor.Build.Revision with Revision zero-padded to two digits. These are the same expectations as before the rename.